The ring-run scoring test cannot tell whether points picked up before a ring run are counted again in that run's tally. The expected last score should be only the ring run's own points, and pickups should not be added twice to the player's total.

Today the test builds its expected score as Score.Sum() plus 1200 from the dataManager on GameManager. Nothing is picked up before the ring run, so that sum is probably zero. The test therefore passes whether or not the tally folds earlier pickups into LastScore. If the pickups are saved when the ring run starts, adding them again at the end would double-count them. This test would not catch that.

I want a non-zero pickup in play, so I add 50 to Score right before RingRun. The comment says this pickup is saved when the ring run starts. I then pin the expected run score to the fixed 1200: the win and no life lost at 100 each and the perfect at 1000. Deriving the expected value from Score would hide exactly the mistake I want to catch. The score, star, target and perfect counts are read from Db after RingRun, so the pickup should already be in the baseline. The assertion that Db.PlayerScoreCount() equals score plus run then checks that the pickup is not added a second time. I should still look at the tally code in GameManager to confirm how it treats Score at the end of a run. The star and perfect position checks stay as they are.